The Service Category Master page under Order Entry no longer builds against the current data-access and table-enum APIs. The category dropdown query calls ExecuteSQLAsync with named arguments it no longer accepts, and the referential-integrity check on obsoleting a category uses an outdated table enum member. Both need updating so the page compiles and still lists categories and blocks obsoleting categories that are in use.

The page loads its category dropdown with a plain SELECT against sCommon.tCategory, filtered by IsObsolete and OrgId. It passes the SQL and parameters to clConnObj.ExecuteSQLAsync<SelectListItem> using named arguments sql: and param:. The helper is probably now called positionally with a CommandType, since other callers pass CommandType.StoredProcedure before the parameters. So I'll call it with the SQL, CommandType.Text and the same two parameters. The query, its parameter types and the mapping to SelectListItem stay as they are.

The obsolete path builds a CommonUtility and sets TableEnumValue to TableEnum.sOrderEntry_tServiceCategoryMaster before calling CheckForReferalIntigrity. That enum member seems to have been renamed. Other pages in this change are also moving to the current TableEnum names, such as Procurement_VendorCategoryMaster and Ip_StoreLocationMaster. I'll point this page at OrderEntry_ServiceCategoryMaster. I still need to check that this member maps to the service category table in the integrity lookup. If it maps to the wrong table, obsoleting could pass when it should be blocked. A test should confirm two things: the dropdown still returns only non-obsolete categories for the user's org, and marking a referenced category obsolete is still rejected.